Saved captures come out of CompressToZipFile as name.zip. The analyzer loads trace files with the .grltrace extension, so users cannot open a saved capture without renaming it first. Saved captures should be written directly as .grltrace files that the analyzer accepts.

Right now CompressToZipFile checks that destinationFolder exists. It builds the path as destinationFolder/name.zip, deletes any file already at that path, and then runs ZipFile.CreateFromDirectory on sourceFolder. The archive contents are what the analyzer wants. Only the extension is wrong. The fix is to change the suffix to ".grltrace" and update the summary comment to match. The format stays a plain zip archive, so I don't add a separate method or a post-save rename. A rename would leave a window where a stale .zip and a .grltrace both exist.

The existing-file check now targets the .grltrace path. That means a re-save overwrites the previous trace, and any leftover name.zip from older saves is left alone. Callers that build the output path themselves by appending ".zip" probably exist and still need a look. A test should call CompressToZipFile and assert that name.grltrace exists, opens as a zip with the source files inside, and that no name.zip is created.